In RichTextBlock, the dependency property registered as "RichText" is exposed through a static field and change callback named after "Inline". That mismatch breaks the WPF convention that the field is named after the registered property plus "Property". It is confusing to readers and can trip up tooling or XAML that looks up the field by convention. The naming should line up with the RichText property.

Today RichTextBlock declares a public static field InlineProperty. Its static constructor registers it with DependencyProperty.Register under the name "RichText", as type List<Inline>, with OnInlineChanged as the change callback. The CLR wrapper RichText gets and sets through InlineProperty. A comment already notes that the registration name was chosen to match the CLR property that XAML bindings use. So the only thing out of step is the field name, and the callback name with it. WPF expects a field called <Name>Property for a property registered as <Name>, and some designer and serialization paths probably look it up that way. I'll rename the field to RichTextProperty and the callback to OnRichTextChanged. I'll update the wrapper's GetValue and SetValue calls and the registration. The "RichText" string and the callback body stay as they are.

I'm renaming rather than changing the registration string to "Inline", because bindings already target RichText. Both members are public, so any other reference to InlineProperty or OnInlineChanged in the project still needs a search; if one exists, it will fail to compile. A test should check that RichTextBlock.RichTextProperty.Name is "RichText". It should also check that setting RichText still runs the change callback.